The method that sets up the custom roles on the web, one role per UniqueRoleEnum value, is harder to read than it should be. It compares and initialises the permission mask against a bare zero, which hides the fact that "empty mask" is a meaningful state that skips a role. It also carries single-use temporaries and a role-string variable with an unclear short name. I want this loop tidied so its intent is obvious to the next reader. Behaviour must stay exactly as it is today.

Right now the role-setup loop declares `permission` as an SPBasePermissions initialised to 0. It walks Enum.GetValues through a stored `enumType`, copies each value into `uniqueInt`, and uses that to index Designs.DesignUtilities.UniqueRoleStrings into `strs`. It then looks the role up by `strs[0]`, falling back to a new SPRoleDefinition whose name and description come from `strs[0]` and `strs[1]`. Finally it skips any role whose permission equals 0, which is how DEPOSITOR-style roles with empty masks are left alone. None of this is wrong. The comparison with the literal 0, though, reads like an arbitrary number rather than "no permissions".

My plan is to use SPBasePermissions.EmptyMask for both the initial value and the skip check. EmptyMask is the flags enum's zero member, so the comparison is semantically identical. I also want to drop `enumType` and `uniqueInt`, inlining typeof(UniqueRoleEnum) and the (int)roleEnum cast at their single uses, and rename `strs` to `roleStrings`. I'll keep the loop structure, the reset of `isUpdate` before each lookup, and the catch-based creation path unchanged, because a purely cosmetic change shouldn't also reshape control flow.

Nothing outside this method needs to change. The index-ordering contract between UniqueRoleEnum and UniqueRoleStrings still holds, and the existing comment already documents it. A test would probably assert that, after the method runs, every enum value with a non-empty mask from GetUniquePermission has a role with the expected name and permissions. It should also check that an existing role keeps its description, and that empty-mask roles are neither created nor updated, matching the current behaviour.